The language selector, and several other menu scripts, set label text by calling ToString() on string literals, for example text.text = "English".ToString(). Calling ToString() on a value that is already a string does nothing. It makes the code noisier, invites copy-paste of the pattern, and suggests to readers that a conversion is happening when none is. We want these assignments to read as plain string assignments, with exactly the same on-screen text, sprites and language switching as today. The cleanup should cover the language, audio, character, host and game-manager screens.

In ChangeTheLanguageText, each slide branch from 0 to 8 sets text.text to the language's display name, sets flag.sprite, and calls LeanLocalization.SetCurrentLanguageAll with the Lean Localization language name. Every display name is written as a literal followed by ToString(). On a System.String, ToString() returns the same instance, so the call adds nothing. It is probably a habit carried over from formatting numbers or other values. The same pattern shows up in ChangeTheLanguageAudio, ChangeTheCharacter and Host. In GameManager it appears on PlayerPrefs.GetString("Error"), which already returns a string.

The fix is to drop the ToString() calls and leave each literal as is. I am keeping the non-ASCII names exactly as they are: "Espaňol (LATAM)", "Čeština", "Slovenčina", "Русский", "Français", "Peťan". Retyping them could quietly change a character. The language names passed to SetCurrentLanguageAll stay untouched, because the comment warns they must match Lean Localization exactly. Host has a related oddity: it assigns a raw literal and then immediately overwrites it with LeanLocalization.GetTranslationText. The first assignment is dead, but removing it is a separate decision, so I leave it alone and only drop ToString(). I could also collapse the slide branches into a lookup table, but that is a larger refactor with its own risk, and it is not what this cleanup is for.

There should be no behavioural edge cases, since the strings are identical objects either way. One thing I should confirm is that GetString("Error") never gives null here. It does not: PlayerPrefs.GetString returns an empty string by default. A test, or a quick manual pass, should step through every slide on each screen and check that the label text, sprite and selected language are the same as before. It should also check that the disconnect reason message still concatenates the error correctly.